Reading the static array-initializer field of type `ValueTypeNPrivateSealedUnique` copies 512 bytes, as its runtime name says, into a managed local whose struct has no fields and no declared size. The copy therefore writes past the end of the local and corrupts the stack. The managed struct should be at least as large as the native data, so the read stays within its bounds.

Right now `ValueTypeNPrivateSealedUnique` is declared with `LayoutKind.Explicit` and no size, and it has no fields, so its managed size is tiny. The getter declares a local of that type and passes its address to `IL2CPP.il2cpp_field_static_get_value` using `NativeFieldInfoPtr__05C64B887A4D766EEB5842345D6B609A0E3A91C9`. The runtime copies as many bytes as the native field type holds. The nested type's runtime name, `__StaticArrayInitTypeSize=512`, gives that as 512. That is an out-of-bounds write into the stack frame. The comment above the call already says the local must be at least that large.

The simplest fix is to give the struct an explicit size through the existing attribute, `StructLayoutAttribute(LayoutKind.Explicit, Size = 512)`. That way any local, field or copy of the type is large enough. The alternative is to stackalloc a 512-byte buffer in the getter and reinterpret it. That only patches this one call site and leaves other uses of the type undersized. No fields are needed, because the type is treated as an opaque blob. The comment should be updated to say the struct now declares a size of 512. A test should check that `Marshal.SizeOf` or `sizeof` on the type is 512.